When the flower kills the player, the death is logged only about 5.75 s in, after the reset and after the respawn. So if the flower was the last death type still missing, the respawn does not award the "die every way" achievement (lifelessAstronaut). The flower death should count in time for that respawn.

Right now the flower's kill coroutine does its logging at the very end. It calls LPAchievementsManager.PlayerDeathOccured(LPDeathType.Flower) and sets logTracker.deathByFlower only after the reset of event1Active/event1Enabled, and the comment there admits the reset comes before the death is logged. The respawn probably checks the deathBy flags to decide on the every-way achievement. Because the flower's flag is still false when that check runs, a player whose last missing type is the flower misses the unlock. I'm moving the logging up to the point of death: right after dieAboveGround is set and the force feedback fires, and before the frame wait for the ragdoll. That ties it to the death itself and not to the cleanup, which is what the other hazards seem to do.

The end of the coroutine then only resets state, so I'm trimming its comment to match. A test should first set all the other deathBy flags true. Then it should confirm lifelessAstronaut is still locked, let the flower kill the player, and after the respawn assert that deathByFlower is true, noDeaths is false, and the achievement has been unlocked. The test fixture should also clear every deathBy flag between tests.